When a line's sound effect also appears on the next line, it should start and loop across both. Today, if an earlier, different effect is still playing at that moment, that old sound keeps playing and the new effect (for example "rain") never starts.

In the branch where `sfx_id == nextSfx`, the player only assigns `sfxs[index]` to `SfxPlayer.currentSfx` and calls `Play()` when `isPlaying` is false. The check is meant to keep a shared, looping effect from restarting across lines. But it cannot tell the intended clip apart from a leftover one. A one-shot from the previous line, or an earlier loop that is finishing its last pass, makes `isPlaying` true, so the new clip is skipped. Since the effect is meant to loop here, the old clip could probably end up repeating instead.

I'll also restart when `currentSfx.clip` differs from `sfxs[index]`. A same-clip loop still runs on uninterrupted, and a stale clip is replaced right away. This compares the clip directly rather than tracking the last id, which avoids adding new state. I'll update the comment so it says "not restarted while that clip plays". The dialogue test should tap into the rain line and assert, right then, that the `AudioSource` is looping, is playing, and has a clip named "rain".